When a WeldControl has no plots, the value tiles fill the whole height. Afterwards they keep that full height even once plots are added and the control is resized. Hosts have to dock the control only after adding plots. The tiles' configured share should come back whenever plots exist.

At the moment, UpdatePlotLayout handles the no-plot case by setting _displayPercent to 1.0. Later resizes and ChangeDisplayAreaSize read that share, so the user's 0.25 (or whatever was set) is lost for good. That is why the example needs the comment about docking only after the plots are in. The better approach is to leave _displayPercent untouched. With no plots, only displayFlow.Height is set to ContentPanel.Height. When plots are present and displayFlow still spans the full height, its height is restored from ContentPanel.Height times _displayPercent. Once that is in place, the example's docking caveat can go.

The test should pin down both directions. First, grow the control before adding any plot and check that the top area equals ContentPanel.Height. Then, with plots present, shrink it back and check that the top area returns to (int)(ContentPanel.Height * 0.25) - 10. The minus 10 probably comes from the existing resize layout; I still need to check that against it.